When a chicken or plane pool stops being full, the spawners start spawning again even if the game is not in the Playing state. An example is after a round ends. A spawner that was disabled and then re-enabled can also fail to restart. Spawning should only resume while play is allowed, and it should restart reliably after re-enabling.

Today the not-full branch of ObjectPoolScript_onPoolFull starts SpawnChickens whenever spawnCoroutine is null and the object is active in the hierarchy. It never checks the game state. So a pool that drains after the round leaves Playing brings the spawn loop back. The state handler probably stops the loop at that point, but it cannot stop this restart. I'll add the same gate that presumably governs the state-driven start: spawnInAnyState, or the current state of GameManagerScript.Instance is Playing. The same branch exists in the flying, down, standing and plane spawners, so all four need the change.

Second issue: Unity stops coroutines when the object is deactivated, but spawnCoroutine keeps its stale reference. On re-enable, the "spawnCoroutine == null" guard then blocks every restart. Clearing the field in the disable handler, next to the event unsubscribes, fixes that. A test should show that no spawns happen after leaving Playing when the pool empties. It should also show that spawning resumes on the next Playing after a disable/enable cycle.